Several methods in this DirectX UI class store a value in a throwaway local variable only to return it on the next line. This happens in getAttributes, getControlID, the print-override colour method and the frame adapter sponsor method. It adds noise without adding meaning. Return the values directly, with no change in behaviour, matching the cleanup across the other UI classes.

Each of these methods follows the same shape. It computes a value, assigns it to a local, then returns that local. getAttributes stores the constant 2 and getControlID stores aggregate.getControlID(). The colour method stores the result of the ternary on printOverrideColor, which yields Color.BLACK while the override is on. The sponsor method copies sponsor into a second variable named result before returning it. None of these locals is read again or changed, so I can return the expression itself and the behaviour stays identical.

In the sponsor method I keep the sponsor local. It is used for registerVisualSponsor before the return, so only the redundant copy goes. I also leave the comment above the colour ternary in place, because it still describes what the method does. No logic changes, so the existing tests should pass as they are. Any check only needs to confirm that getAttributes returns 2 and that the colour method still returns black whenever printOverrideColor is set.